Several identifiers across the game code are misspelled: the answer-posting URL field on Service, the splash-ad visit counter in Global, and the heart-refill method in MainGameController. The typos make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In Service, the URL for posting a user's answer is held in a public static field, addNewAnsAnswerUrl. The "Ans" fragment looks like a leftover typo next to addNewScoreUrl. Because the field is public and static, other code probably refers to it by name. Program.PointScoresAt does, when it repoints both URLs at a new host. So the rename has to go everywhere at once. Inside Service, both users of the field change with it: the WebRequest.Create call in AddNewUserAnswer and the WWW request. The URL value stays exactly as it is.

The same cleanup covers two more names. Global.countToShowPlash becomes countToShowSplash, which touches EndGameController, the Play test base and EndGameTests. RecoveHeart becomes RecoverHeart in MainGameController. None of this changes behaviour, so the existing tests only need their names updated. A successful compile is the main check that no reference was missed.